Calls and conversions to and from the Number type are cluttered with explicit casts that its implicit conversions already make unnecessary. The counter also holds an unused local variable and a variable whose name suggests a sum when it holds a step. This code should be tidied for readability, with no change in behaviour.

In the counter coroutine, each tick computes a twentieth of the gap between mLastNumber and mCurrentNumber. It casts both values to Number even though they already convert implicitly, and stores the result in a variable called sum when it is really a per-tick step. In the auto-hide branch, a CanvasGroup is fetched into canvasGroup but never used; the code sets Canvas.alpha directly. I'll drop the redundant casts, rename sum to step, and delete the dead lookup. The arithmetic, the Counted increment, the text formatting per CurrencyType and the wait stay as they are.

The same cleanup of redundant Number and double casts and unclear names runs through the other classes, so I'll apply it consistently there too. Without the casts, operand types decide which overload runs. I should check that the subtraction and division still resolve to Number's operators and that the result matches what the cast version produced. A test should confirm that the counter still steps toward the target by a twentieth per tick and displays the same text.